In the two places in class asi that add a vertical or horizontal link object, the object description is built in locals named `a` and `sal`. These names say nothing, so readers have to work out that one is the ASO description text and the other is its byte form passed to `addaso`. The two blocks are near copies, which makes the unclear names more costly. I want both locals renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In both the vertical-link branch (using `vlinkaco`) and the horizontal-link branch (using `hlinkaco`), the code builds a string with BEGINOBJECT, ACO= and ENDOBJECT markers. It copies the string into a byte array one char per byte and passes that array to `mainasi2.addaso(null, ..., ref newobjects)`. The existing comment notes that the per-char copy holds only for chars below 256. The string is called `a` and the array `sal`. `sal` in particular is unclear, and `a` is a name that could easily be shadowed or confused with other short locals in a long method.

I'll rename them to `asotext` and `asodata` in both branches, since the payload is an ASO description handed to `addaso`. The duplicated blocks could be pulled into one helper, or the manual loop replaced with an encoding call. A Latin-1 encoding would probably give the same bytes for chars below 256, but that still needs checking, and any encoding swap risks behaviour for other chars. I'm keeping this to a pure rename. Each block is its own scope, so reusing the same new names in both causes no clash. I still need to check that neither enclosing scope already declares `asotext` or `asodata`.

Nothing else has to change. `newobjects`, `wasobjectno` and the position check that follows (`GetObjectNumber() - wasobjectno == 1`) stay as they are. No new test is needed for a rename. Adding a link in both orientations should still produce exactly one object, placed at the given x and y.